On the UK layout, a selection rectangle that covers several keys does not highlight all of them. A rectangle reaching the Enter area stops the separate sharp-key test from running, and the left shift key is skipped whenever the rectangle also reaches the sharp or Enter columns. Every key the rectangle overlaps should light up, each one checked on its own.

Right now the UK hit-testing is one if/else-if chain. The first branch covers the 927..1004 horizontal band. Inside it, an Enter test runs when the rectangle crosses 952..1004, and a sharp test runs in the else branch. Next comes `else if (rectR > 888 && rectL < 941)` for `boUksharp_1`, then `else if (rectR > 88 && rectL < 162)` for shift. Only the backslash test sits outside the chain. Once the first branch matches, the later branches never run. A rectangle spanning both the sharp key and Enter lights only Enter. A wide drag that reaches 888..941 or 927..1004 never lights shift, even when it clearly covers it. The comments describe this chaining as if it were intended, but it is the bug.

My fix is to make the sharp test at 888..941 and the shift test plain independent `if`s, the same as the backslash test. I'm not reordering the branches, because no order of an else-if chain can light keys that overlap. The sharp key can now be tested twice, once in the inner else branch and once in its own block. Both probably set the same opacity, so that should be harmless. I'll check what the inner branch actually assigns. The comments that explain the old chaining need rewriting to describe the new behaviour. A test should use a rectangle crossing 900..1000 horizontally and 316..363 vertically and expect both sharp and Enter lit. Another should use a rectangle from about 100 to 1000 at the shift height and expect shift lit.